A couple of local variable names in the S3 helper don't say what they hold. The value passed into the S3 client is the Cognito credentials but is named "identify". The timestamp used to spread the download read loop across frames is named "stump". Both should be renamed so the code reads clearly. Behaviour must stay exactly as it is.

The lazy S3 client getter reads this.cognito.Credentials into a local called identify. It builds an AmazonS3Config with the region and the timeout values, then constructs the AmazonS3Client from them. The download loop reads in 102400-byte chunks and records Time.time in a float called stump. When more than 0.016 seconds have passed since that mark, it resets the mark and yields a frame. The Japanese comment above that check explains the throttling. The names themselves are the only problem: "identify" is a verb and suggests an identity rather than a credentials object, and "stump" gives no hint that it marks where the current frame slice began.

I'll rename them to credentials and sliceStart. I'm leaving the comparison, the 0.016f threshold and the reset-then-yield order untouched. Both are locals, so nothing outside these methods refers to them. The factory code in the other file is getting a similar tidy-up, with its temporaries returned directly. No test needs to change. Existing download tests should pass as they are, because the client setup and per-frame yielding behave the same.